The production-planning code still points at the old ERP data library: it imports ErpData, spells the quantity type as ErpData.GEA_Quantita, and calls every helper through ErpGateway. That library's types and gateway now probably live under LormeTo and Gea, so this part of PianoProduzione no longer lines up with the rest of the project. The aim is for it to compile and work against LormeTo and Gea with no change in behaviour. Stock, committed quantity, availability and purchase-need calculations must give the same results as before, because planners rely on those figures to decide what to order.

In this part of PianoProduzione, Simula_AggiungiComponente loads the component's Maga record and reads its unit of measure and production days. It then works out stock from the day after GetGBL_DATACH_MAGAZ through 12/31/2100, and the warehouse code decides which stock counts. If the code equals GetGBL_MAGAZ, only the department warehouse is read. An empty code reads the production stock. Any other code adds the department warehouse to that warehouse with GEAQTA_Somma. Committed quantity is combined the same way, starting from a zero set with GEAQTA_SetQta. Available quantity is stock minus committed, taken with GEAQTA_Sottrae. Further down, a repeated purchase row has its need summed into the existing row's QtaNecessaria. In the substitution pass, a replaced component's purchase quantity drops by its need, and the need is then set to zero by subtracting it from itself. Every one of these helpers is reached through ErpGateway, and the parameter types are written as ErpData.GEA_Quantita.

The problem is only where things are referenced. The sibling partial-class files and ProductionAssemblyWindow are moving to LormeTo and Gea. If this file keeps ErpData and ErpGateway, it is the one piece of PianoProduzione still tied to the old names, and the build probably breaks once the old reference is dropped. So I am switching the import to LormeTo, changing the two fully qualified parameter types to LormeTo.GEA_Quantita, and calling Gea in place of ErpGateway everywhere. Unqualified GEA_Quantita declarations should then resolve through the new import without edits.

I could add a forwarding module named ErpGateway, or an import alias, so the call sites stay as they are. I am not doing that. The other files are being updated to Gea directly. A shim would leave two names for the same gateway, and it would hide which library the planning code really depends on. A direct rename keeps every file consistent and easy to search.

A few details need care. GetGBL_MAGAZ is used as a Select Case label. VB accepts a non-constant expression there, so Gea.GetGBL_MAGAZ must still be callable in that position and must return the same string. If it ever returned an empty string, the first branch would win over the production case, exactly as it does now. That ordering must not change. The ByVal QtaDaProd parameter has its UnMis overwritten; that is a local copy only if GEA_Quantita is still a structure in LormeTo, which I should confirm. The self-subtraction that zeroes QtaNecessaria relies on GEAQTA_Sottrae behaving as before, including how it treats the TC quantity. Maga, Conv and GetGiacenza_GEAQTA / GetImpegnato_GEAQTA stay as they are.

Outside this file, the project reference has to point at the assembly that provides LormeTo. I also need to check that Gea exposes GetGBL_MAGAZ, GetGBL_DATACH_MAGAZ, GEAQTA_Somma, GEAQTA_Sottrae and GEAQTA_SetQta with the same signatures. A project-wide search for any remaining ErpGateway or ErpData should come back empty before I finish.

Tests should show that behaviour is unchanged. For one component, run the simulation with each of the three warehouse modes and check stock, committed and available quantities against known values. The "other code" mode must equal the sum of the department warehouse and the given warehouse. Adding the same component twice must accumulate QtaNecessaria on one row. A substitution must leave the need at zero and the purchase quantity reduced by the old need, and the row should be kept only when purchase exceeded need.